The fullscreen button's singleton gives back the wrong object. FullscreenButton.Instance is typed as, looks up, and creates a PanelUserFeedback, so callers get the feedback panel instead of the fullscreen button. Instance should return the scene's FullscreenButton, or a new one if none exists.

Right now FullscreenButton keeps a static _inst typed PanelUserFeedback. Its Instance getter calls FindObjectOfType<PanelUserFeedback>(), and when that finds nothing it creates a GameObject named after PanelUserFeedback and adds that component. So FullscreenButton.Instance never returns a FullscreenButton. Code that needs the button's window icon or its default and custom window sizes cannot reach them through the singleton. This looks like a getter copied from the feedback panel with the types never changed. The fix is to retype the field and the property, and to point both the lookup and the creation at FullscreenButton, keeping the same find-then-create pattern the other singletons use.

Callers that read FullscreenButton.Instance as a PanelUserFeedback would stop compiling, so I need to search for those uses. PanelUserFeedback.Instance itself is separate and stays as it is. A test should check two things. With a FullscreenButton in the scene, Instance must return that object. With none present, Instance must create a FullscreenButton, not a feedback panel.